The iTween callbacks in RaceRewardScript that display the animated position, bonus and total cash each copy the incoming value into a vaguely named int field before showing it. Those fields serve no purpose and clutter the class. The displays should show the tweened value directly, with no change in behaviour.

Right now posCashUpdate, bonusCashUpdate and totalCashUpdate each take the int that iTween passes through onupdate. Each one stores it in exampleInt1, exampleInt2 or exampleInt3 and then sets positionRewardsTxt, RaceBonusTxt or TotalCredits to the empty string plus that field. Within this file the fields are written only in these three callbacks and read only on the next line, so they add nothing. Their names are unclear and suggest state that doesn't exist. I'll drop the three fields and build each text from newValue. The result is the same string for every tweened value.

Before removing the fields I should search the class for any other reads of them. PlayerRankScript has the same pattern with its own exampleInt fields in UserLevelUpdate, UserRepsCompUpdate and UserremRepsUpdate, so I'll clean those up too for consistency. A quick check is to run a tween and confirm the final displayed text matches the target value in each field.